In the Paradox panel, the right-click context menus on the zone, PGM and partition grids only open when the password box holds exactly six characters. Paradox user codes that people actually use here are four digits, so with a normal code typed in, right-clicking a zone, PGM or partition icon shows no menu at all. Users cannot reach those actions. The menus should open when a four-character code is entered.

Each of the three handlers, grdParadoxZones_ContextMenuOpening, grdParadoxPGMs_ContextMenuOpening and grdParadoxPartitions_ContextMenuOpening, does the same check. It confirms that e.OriginalSource is an Image and that txbParadoxPassword.Text, after Trim, has length 6. Only then does it read the image's Tag, add one to get ContextMenuItemNumber, and set the menu header. With a four-character code that check fails. The else path is not in the part I'm changing, but it probably cancels or hides the menu, and that would explain why nothing appears. The fix is to compare against 4 in all three places so the behaviour stays consistent across the grids.

I'm keeping the exact-length comparison rather than switching to a range. The rest of the code probably builds commands that assume one fixed code width, so accepting other lengths could send a malformed code to the panel. I still need to look at wherever the password is later sent or padded, and at any other exact-length-6 check on txbParadoxPassword elsewhere in the project, so those stay in step. A test should confirm three things for each grid: a four-character trimmed password opens the menu with the right item number in the header, a six-character one no longer does, and surrounding whitespace is ignored.